After a movement is stored, scanning the next employee badge does not start a fresh selection. The previously chosen employee still shows as selected in the picker, so the next movement may be recorded for the wrong people. A new badge after a stored movement should select only that badge's employee. Also, when a child task is chosen while the father is still on the default "Time" entry, its real father task should be found, as it already is when no father is selected.

After a movement is stored, the code clears `_employeesIdList` and resets the label and colour. It deliberately leaves each picker entry's `IsSelected` flag alone and relies on the picker button to resync the flags from the list. The badge path never goes through that button. The NFC handler reads the first record and calls `GetEmployeeFromNFCTag`, and that call probably works from the stale `IsSelected` flags, so the old employee stays selected next to the new one. Resyncing only on the button is fragile. Clearing every `IsSelected` in `EmployeesListPicker` next to the list clear keeps both in step however the next selection arrives. Separately, the handler wraps the call in `Task.Run`, which pushes the flag and label updates off the calling context. Since the method can be awaited directly, I drop the wrapper so those updates probably run where the bindings expect them.

In the task logic, the walk up `idParent` only runs when `SelectedTaskFather` is null. A father whose `code` is "0" is the default "Time" entry and carries no real choice, so I run the walk for it too. The walk still stops when the parent id is in neither list. The test should scan one badge, store a movement through `SendMovimentOutTaskCommand`, then scan a different badge. It should assert that only the new employee is selected, the label counts one, and the first employee's `IsSelected` is false.